When a user's transaction history is empty, nothing in the end-to-end UI suite confirms that the empty state actually appears or that its send button takes the user to the transfer calculator. A broken empty state would strand new users with no obvious next step, so this path needs coverage.

The UI tests in ValdaVex.Tests drive the app through AppDriver: they launch it, log in with the shared Email and Password, and reach the history through the HistoryList helper. The existing tests cover populated histories and transfer details, but not the case where the account has no transactions. In that case the TransactionView probably shows a "notFound" Grid with a "btnSend" Button, and that button should open a TransferCalculatorPage. If either part regresses, a first-time user sees a dead screen and no test fails.

I'll add a Fact in the same style as the others. It reaches the TransactionView as the Parent of the history list, waits for notFound to become visible, taps btnSend, and then waits for TransferCalculatorPage. I use WaitFor rather than reading IsVisible straight away because loading is asynchronous. This only holds if the logged-in test account really has an empty history. I still need to check that the driver's default data gives that, because other tests seed payments.